The editing tests repeat one setup in two test classes: clear the map, make a new incident, start Edit Incident, set an 800 x 600 view. The copies already differ slightly. Both classes should share one setup so future changes stay in step.

Today Editing in EditingToolsTests and Edit in EditingTests each delete every layer inside a Dialogs scope, because removing the active incident runs Switch Incident. Each then calls NewIncident, clicks cmdEditIncident and sets the display transformation to 800 x 600 from (X0, Y1). The copies have drifted. The tools version asserts the edit state and takes the transformation from App.Display. The other asserts EditWorkspace is not null and reads the transformation from the focus map's ScreenDisplay.

I will move the setup into the shared Session module, taking x0 and y1 and returning the edit workspace. Edit can then use the returned workspace directly, and Editing can ignore it. The merged version keeps both assertions and uses the focus map's ScreenDisplay. That probably matches App.Display, but I still need to check. The existing editing-tool tests should pass unchanged, and the new NotNull check now also applies to them.